The cataloger integration test for one JobProcessor run creates its released catalog job without the total asset count that a real submitter always records. It also only checks the processing-details record's PROCESSINGSTATUS, not whether the job itself finishes. So it drives a job shape that never occurs in practice, and it could pass while the catalog job stays unfinished. The test should create the job the way a submitter does, with one asset in total, and confirm that the catalog job's own status ends up Done. The summary comment should note this too.

Today the test builds a PNG file format that names .NET preview and thumbnail generators. It then creates a CATALOGJOB with JOBNAME, STATUS Released, TYPEOFJOB CATALOGING, CATALOGERMACHINEIP read from the registry, and the Admin as CATALOGJOB_CREATOR. It runs the processor, checks the renditions on the revision (the 40 by 30 one, a Preview and a Thumbnail), and finally looks up the job together with CATALOGJOB_PROCESSINGDETAILS and expects //CATALOGJOBDETAILS/PROCESSINGSTATUS to be "Done". That final check only tells me the per-job processing details were marked done. It says nothing about whether the catalog job record moved out of Released.

The job that a submitter actually produces carries a TOTALASSETS count, and this test leaves it out. My guess is that the processor decides whether a whole job is complete by comparing the assets it has handled against TOTALASSETS. A job without the count is then either never closed or closed by accident, which makes the fixture unrepresentative. I still need to look at how JobProcessor and 009's AssetProcessor use TOTALASSETS to be sure. Either way, the test should describe the real input: one image, so TOTALASSETS is 1.

Once the count is there, the more meaningful outcome to assert is the job's own STATUS. I'll find the job by CATALOGJOBID with no relation and read CATALOGJOBCOLLECTION/CATALOGJOB/STATUS, expecting "Done". I could keep the processing-details check and add the status check beside it. But the rendition assertions already cover per-asset success, so the job-level status is the one thing left that proves the run finished. I'll replace the check rather than stack a second one, so there is one clear finishing condition. The XPath has to match the collection wrapper that EngineData.Find returns. That wrapper is presumably the same shape the other Find calls in this file already rely on, and I should confirm it.

Nothing else in the file needs to change beyond the summary comment. It should say that the job is submitted with TOTALASSETS 1, as its submitter records it, so a reader knows why the count is there. One edge case deserves thought: if the media processor's answers arrive after the final Find, the status might still read Released. The rendition assertions run before this one and already depend on those answers having been handled, though. So by the time the status is read, the single asset should have been counted and the job closed.